When a weapon key is pressed on a render frame that has no physics step, weapon switching in the multiplayer weapon script is missed. The owner also broadcasts an RPC that does not set currentWeapon on other copies, so the server's copy, which callCurrentWeapon answers with, can be stale. Selection should register on any frame and stay in sync on every copy.

PlayerWeapons_MP reads input in FixedUpdate. GetKeyDown is true only on the frame the key goes down. On a frame with no physics step, FixedUpdate never runs and the press is lost. The owner sends a "SelectWeapon" RPC to All and sets currentWeapon only locally, so other copies, the server's included, probably never change currentWeapon. Per the existing comment, callCurrentWeapon answers with the server's copy, so it can report the wrong weapon. I'll move the input handling to Update. I'll send "setCurrentWeapon" instead, because it already exists and sets currentWeapon on each copy. Adding currentWeapon assignments inside SelectWeapon would leave two paths that can drift apart. One side effect is that holding space now fires once per frame instead of once per physics step. I'll update the comment to say so.

In the network test, the "2" press should happen on a frame of Host.Frame(0.01f), which runs no physics step. After it, currentWeapon should be 1 and the gun hidden. The sent log should begin with "setCurrentWeapon All 1", followed by three "FireWeapon All" entries from the three frames of Host.Frame(0.02f, 3). Other tests that press or release keys on frames without a physics step, in the weapon and camera tests, get the same treatment for their own scripts.